When a saved game history is loaded, each recorded move is validated, but nothing checks whether the moved piece belongs to the player whose turn it is. A tampered or corrupted file in which one side moves the other's pieces passes validation. Such histories should be rejected.

The loop over HistorieZeSouboru replays every PolozkaHistorie into KontrolniJadro. Today it only calls Rozhodci.ZkontrolujTah on the move and records the move with ZaznamenejTah when that returns USPECH, otherwise it goes to the error branch. ZkontrolujTah probably checks move geometry and the board state, not ownership. So a history where white moves a black piece is accepted as long as the move shape is legal. Rozhodci already has HraniBarvou, which takes the source square and the core. I expect it confirms that the piece on that square matches the side to move, though I should check that it relies on KontrolniJadro's current player.

I call HraniBarvou on Polozka.OdkudKam.Odkud first and only run ZkontrolujTah when it returns USPECH. Both checks then feed the same Kontrola variable, so the existing USPECH test and the else branch handle a failure from either check with no other changes. Doing the colour check first also keeps ZkontrolujTah from running on a square that holds an opponent's piece or is empty. Tests should cover three cases: a valid history still loads, a history with a move by the wrong colour hits the error branch, and the first move in the file is checked too.